In the space-ship loading loop, the alternating value passed as the ship constructor's second argument is called `shipLaserBright`. That name hides what the value really picks, which is which side or race each ship belongs to. Rename it so the loop reads correctly, and leave the loading behaviour exactly as it is.

The loading loop keeps a counter named shipLaserBright. It starts at 0, is incremented on every pass and wraps back to 1 once it goes past 2, so ships alternate between 1 and 2. That value goes straight into new ship(type, shipLaserBright, i). The name suggests laser brightness, but the alternating 1/2 pattern and its place in the constructor point to a faction or race choice. I should still check the ship constructor's parameter to confirm this. A misleading name like this invites someone to "fix" laser visuals here when they would really be changing which side a ship fights for.

I'll rename the local to race and leave the logic untouched. The increment, the wrap condition `race > 2` and the reset to 1 all stay the same, so the sequence is unchanged. The variable is local to this method, so no other code needs editing. I'd only search the method for any leftover reference. A test only needs to show that ships are still constructed with the same alternating second argument as before.